The only test for Tools, Calibration Wizard on the Scale screen checks that the wizard window opens, and then it cancels. Nothing covers an actual calibration run: stepping through the test weight, zero and span pages, pressing Finish, and keeping the result the indicator reports. A regression in any of those steps, or in how the new calibration is stored in the scale's settings, would go unnoticed. I want the test to run the wizard from start to finish against a simulated indicator. It should then check the commands sent to the indicator and the calibration values the document ends up with.

Right now the test calls NewDocument, opens "Scale", connects the device, and registers a WhenShown handler for CalibrationWizardForm that sets a flag and presses Cancel. It only asserts that the form appeared. That covers the menu wiring and nothing else. The wizard's real job is to send zero and span commands, write the entered test weight, and write the calibration the indicator returns into the scale. None of that is checked.

I'll rewrite the test to drive the wizard the way a user would. It presses btnNext twice to reach the test weight page and enters 250 in txtTestWeight. It moves on, presses btnCalZero, moves on, presses btnCalSpan, moves on, and checks that btnNext now reads "&Finish" before pressing it. I'll use the typed NewDocument<Indicator680> overload so the test can read module.Scale afterwards. The simulated device has to treat SC.WZERO* and SC.WSPAN* as mode commands, so I add both to ModeCommands. I also seed the values the wizard probably reads back. SC.WVAL#1 starts at 10000. Load cell values are SC.LC.CD#1=8000, SC.LC.CW#1=80000 and SC.LC.CZ#1=7990. All the SC.WLIN F and V points are zero. That way the wizard gets known numbers to copy into the document.

For assertions, I filter device.Commands down to the zero, weight-write and span commands and require them in this exact order: "SC.WZERO#1", then "SC.WVAL#1=250", then "SC.WSPAN#1". Filtering lets other traffic, such as the read-backs, vary without breaking the test, while the calibration sequence stays fixed. Then I check the document. SC.WVAL should be 250, not the seeded 10000. CD, CW and CZ should match the seeded values, which shows the wizard took the indicator's new calibration rather than keeping old settings. IsDirty should be true so the user is asked to save.

One thing to watch is the number of Next presses before the test weight page. If the wizard's intro pages change, the test will fail at Find. That is acceptable, since the page flow is exactly what this test is meant to pin down.